When a workbook that holds a unit is closed while another workbook is open, the unit detector moves the unit to the remaining workbook. Undo then reverses that automatic move instead of reopening the workbook the user closed. Undo should bring back the closed workbook, because the user never did the move. The existing undo test should also cover this case.

The test attaches "unit.hex" and closes the only workbook's tab. It sleeps 4500 ms so the detector, which runs every 2 s, notices the unit that no workbook holds. It then clicks mnuUndo and asserts that the workbook is back in desktop.Workbooks. That only covers the case where no other workbook exists. If a new workbook is open, the detector sees the free unit and attaches it there through DeviceInstanceCommands.SetActive. That goes through the document's command stack, so it probably becomes the newest undo entry. Undo then reverses the attach and leaves the closed workbook gone. The attach is the program's own bookkeeping, not a user step, so it should not go on the stack. In the controller I turn PlugIn.DocumentSection.Document.CommandStack.Enabled off around the SetActive call and turn it back on straight after. Doing it there only touches the detector's path and leaves SetActive untouched for the user's own attaches.

For the test, I reuse the existing setup rather than copy it into a new method. I loop twice over close, wait, undo and assert. In the second round I click mnuNewWorkbook first, so there is a workbook for the unit to move to. The first round still pins down the old behaviour. The second asserts that the original workbook object comes back after Undo even with another workbook present. I keep the same wait so the detector gets at least one full cycle.